When a chart element gets a new value through its value or max-value channel, the chart refreshes the wrong area if the element is drawn at a horizontal offset, such as when the view is scrolled. The updated bar or spike can stay stale on screen until some other repaint happens. Live updates should redraw exactly the area where the element actually appears.

Right now Draw receives a horizontal offset and paints the element relative to it, but the two channel handlers call Chart.Invalidate with this.ClientRectangle unchanged. That rectangle is in the element's unshifted coordinates, so once the offset is non-zero the invalidated region and the painted region no longer match. The chart repaints empty space and leaves the real element showing the old value. The handlers run later, from channel events, and have no access to the offset that was passed to Draw.

My fix is to store the offset in a field each time Draw runs and have both handlers invalidate the client rectangle shifted left by that amount. Top, width and height stay the same. Subtracting matches how I believe Draw applies the offset, but I still need to confirm the sign against the drawing code. The field needs [NonSerialized()] like the handler fields next to it, because it is transient view state. Before the first Draw it is zero, which gives the current behaviour. Tests should check that after a Draw with a non-zero offset, a value event invalidates the shifted rectangle, and that a NaN value still invalidates nothing.